When a search-config field is copied, only some of its settings reach the copy. Enabled state, formula, grid visibility, win-client visibility, column filters, grouping, editability source, fixed header and required role get lost. Duplicated fields should keep every setting so they behave like the original.

The copy routine in this SearchConfig class fills the target fld property by property. It ends with AllowEdit, ShortName and MainFieldType, so a copied field quietly falls back to defaults for Enabled, Formula, HiddenFromGrid, ShowInWinClient, Filter, GroupByIndex, EditabilityBasedOn, FixedHeader, RequiredRole and RequiredRoleName. Anything that clones a field then shows it differently from the original: a wrong visibility, no filter, no grouping, missing role limits. I keep the pattern the method already uses and add plain assignments for each missing property. I don't switch to reflection or a memberwise clone, because that would change how every property is copied, not just the missing ones.

Filter is a List of GridColumnFilter. Copying the reference would let later edits to one field's filter list change the other field, so I build a new list when Filter is non-null and keep null as null. The filter items themselves are still shared, which is probably fine if they are not changed in place, but that needs a look. A test should copy a field with every property set and check that each value matches, and that adding to the copy's Filter leaves the source's Filter unchanged.